When a service does not override the per-entity query hook, the total count still gets narrowed by the caller's search criteria. By default it should count every row, and only entity-specific overrides should limit it. That way paged lists report a consistent total, and search filtering happens in one place only.

Right now the default `Query<TSearch>(query, search)` on `EfService<TDbContext, TEntity, TKey>` returns `query.QuerySearch(search)`, and its summary says the search and TotalCount paths both use it. So a service with no override gets its TotalCount filtered by the search itself. The search-side filtering is probably moving to the repository layer (the new read repository talks about CoreQuery and SearchQuery). If I keep `QuerySearch` in this hook, the same criteria would likely be applied twice on the search path and would leak into the count.

I'll make the default return the query untouched and reword the summary: the default adds nothing, so TotalCount counts every row, and overrides add the filters the TotalCount path uses. I'm not turning this into an abstract member, because most entities have no extra filter. I still need to check every override and caller that relied on the old default to filter by search. I'm also adding the `Velvidor.Auditing` using, which the file probably needs elsewhere. A test should check that a service without an override reports a TotalCount equal to all rows whatever the search terms are, and that an override still narrows it.